The customize-channel button handler in the SATA product settings is harder to read than it should be. It passes the channel arrays through redundant local aliases and uses a vague temporary name. Clean it up so the intent is obvious, with no change in behaviour.

Right now CustomizeChannelButton_Click copies m_CalibratedChannels and m_UserChannels into initCalibratedCh and initUserCh before building the SATACustomChannelDialog. Those are reference copies of the same arrays, not snapshots, so they add nothing except the hint that the originals are somehow kept safe. They are not. I'll pass the fields straight to the constructor. I'm not swapping in real clones: that would change what the dialog can mutate, and this is meant to be a pure readability cleanup. Whether the dialog writes into the arrays it receives is still worth checking separately.

I'll also rename tmpCh to customChannels so it matches GetCustomChannels. The copy loop keeps running over m_UserChannels.Length. The existing comment already says the returned array has to be at least that long, and the element-by-element copy stays in place. Dispose still happens after the OK branch. To check there's no behaviour change, a test can confirm that OK updates m_UserChannels and Cancel leaves it alone.